The rule that blocks or allows running a file (an Everyone entry for ExecuteFile, set to Deny or Allow) is copied by hand into every place that moves an entry between the blacklist and whitelist, or that releases a file from quarantine. The copies have drifted: most swallow any error, some do not, and they spell the same calls in different ways. Fixing or changing this rule today means finding and editing every copy. The rule should be defined once and used everywhere it is applied. What each list and quarantine action does to a file's permissions should stay the same.

Every blacklist and whitelist path repeats the same steps on the path in textBox2.Text. It reads the file's FileSecurity with File.GetAccessControl. It calls ResetAccessRule with a FileSystemAccessRule for the WorldSid identifier, FileSystemRights.ExecuteFile and either AccessControlType.Deny or Allow. It then writes the result back with File.SetAccessControl. The quarantine release code does the same on the ".qu" path with Allow. In this file that makes five copies, and there are more in the other files. Only the access type changes from one copy to the next.

The copies differ in how they handle errors. Most sit in a bare try with an empty catch, so a file that is missing or has no ACL support is simply skipped. One blacklist branch in this file calls the three steps with no local try at all. In another file, the whitelist and blacklist copies sit inside an outer try whose catch handles the failure further up. Because of this drift, each call site fails in its own way, and any fix has to be made in several places.

I want one helper that takes the path and the AccessControlType. The only other choice the code suggests is splitting it into a deny method and an allow method, but a single parameter matches the one point where the copies differ and keeps callers short. The shared helper has to choose one way to handle errors. I plan to keep the catch-and-ignore that most copies use, since the quarantine comments already describe "left as is if it can't be read" as the expected outcome. I need to note one consequence. The unguarded blacklist branch in this file, and the two copies inside outer try blocks elsewhere, would no longer see ACL failures. I'll check that those callers still behave sensibly when only the later steps can fail.

The helper builds the SecurityIdentifier, so files whose only use of System.Security.Principal was these copies can drop that using, and I need to check each file for that. The helper has to be reachable from every place that calls it without a class prefix. That probably means it lives on the shared form class, and I still need to confirm where that is. The existing comments near the quarantine release calls describe the ResetAccessRule behaviour as replacing Everyone rules of the same type with execute-only, though it replaces the Everyone rules of either type. Those comments should stay next to the calls so the meaning is not lost.

A test should pin down these cases:
- Blacklisting a real file leaves an Everyone deny-execute entry on it.
- Whitelisting leaves an allow entry.
- Releasing from quarantine sets allow on the ".qu" file before it is moved back.
- A path that does not exist or cannot be read causes no exception from the helper itself.
- Calling the helper twice with opposite types leaves only the last type's Everyone rule for ExecuteFile, as ResetAccessRule did before.